The BLE packet helpers in the WristBall namespace carry compiler and IDE noise: casts that do nothing, temporaries that are returned at once, and a LINQ `Count()` call on a `List<byte>`. The same kind of clutter shows up in the view models and pages that use them. I want these cleaned up so the code is easier to read and the warnings go away. Packet parsing, building and every other behaviour must stay exactly the same.

The helpers read big-endian 16-bit fields from a byte buffer. `GetWxCommand` combines `data[4]` and `data[5]`, and `IsWxPacketOk` combines `buffer[2]` and `buffer[3]`. Both wrap the result in a `(ushort)` cast first. Two bytes shifted and OR'd together can never go past 0xFFFF and are never negative. So the cast does not change the value, whether it feeds the enum conversion or goes into an `int`. Likewise, `(byte)0x01` inside a `byte[]` initializer is a constant that already fits. The locals in `GetCustomType` and `MakePacket` only name a value that is returned on the next line.

`GetSeq` checks the length with LINQ `Count()` on a `List<byte>`, where the `Count` property gives the same number directly. I keep the `(ushort)` casts in `CreateHead`, because there they narrow an `int` length and the enum to the two-byte form that `Bytes` expects.

The same pass fits nearby files. I drop the unused `type` and `popStr` locals and the trailing `return;` in the rank-rename lambda. I inline the heartbeat temporaries, and `BleConfig.LiveTimeOut` and `Freq` probably stay `byte`-typed for the array to compile. I drop the `as object` cast, which is used only in an interpolated log string. I also drop the `(uint)` casts on hex literals that are already `uint`. A test should check that `GetWxCommand`, `IsWxPacketOk`, `CreateHead` and `GetSeq` give the same results as before. It should cover high-byte values such as 0xFF 0xFF and a `GetSeq` input shorter than 8 bytes, which returns null.